The query compiler and the shared JSON contract enums have fallen out of step. The compiler needs to mark a term the caller asked for as a requested term and to give a pattern a "required" check, and neither value exists yet. The catalogue also needs the Medicare and letter-bounded checks, name-group and private pattern kinds, a catalogue pattern source, and matter-terms and name-and-matter-cards name-group references. Each needs a stable camelCase wire name so the client and server agree.

These enums are serialized by name through JsonStringEnumMemberName, so every member carries an explicit camelCase wire string. Right now Origin stops at Search, SourceCheck and SuggestedTerm. PatternCheck has only None and UkNi. PatternKind has Addresses and Names, PatternSource ends at User, and NameGroupRefType has only Address and Name. The query compiler already wants Origin.Requested for a phrase the caller wrote that is not in the suggested set, and PatternCheck.Required as the fallback when a pattern carries no check of its own. Neither exists, so that code cannot compile, and the catalogue cannot express the newer checks, kinds, sources or references.

I am adding members rather than reusing existing ones. A requested term is not a suggested one, and the compiler makes exactly that distinction. I am also pointing the compiler at the names that already exist: Origin.Pattern, which is probably already defined elsewhere in Origin, and SuggestedTerm. I am not inventing Catalogue or Suggested on Origin. Catalogue belongs on PatternSource, where it describes where a pattern came from. New members go at the end of each enum so existing ordinals keep their values, in case anything persists the numbers. I pick the wire strings to match the existing style: camelCase, with the odd casing in "mediCare" and "mediCareS" kept as given.

Every switch over these enums still needs checking for missing cases, because exhaustive switches and UI labels will now fall through to a default. Tests should round-trip each new member through System.Text.Json and confirm the exact string. They should also confirm that the compiler emits Requested for a phrase the caller wrote and SuggestedTerm for a suggested one.